The customer bank accounts page no longer compiles, because the partner type enum it filters on is now `BusinessPartnerType`. Its search box also does little that is useful: users want to type a customer's company name, a bank name, an IBAN or an account number and see the matching accounts. And when they leave the page to go back to the page they came from, such as the customer list, they get a new copy of that page. That loses its state and skips the refresh it does on return. They should land back on the page they left.

Right now the page filters customers with `PartnerType.Customer` in two places: the customer lookup in `LoadLookupsAsync` and the base query that includes `Customer`, `Bank` and `Currency`. The enum is now `BusinessPartnerType`, as the new customer, branch and contact view models use, so both references move to the new name and the conditions stay as they are. The return handler clears `_navigationContext` and then calls `NavigateTo(targetPageType)`. That opens a new instance of the source page. The customers page now has an `OnNavigatedBack` hook that marks it to reload once on the next visit, so going forward to it skips that refresh and throws away its selection. Calling `GoBackToOrNavigate` reuses the page in history when there is one, and still opens it when there is not.

For search, the generic filter from `ModernListPageViewModel` probably does not reach the related customer's name. I'll override `ApplySearchFilter` with a query-side predicate over `Customer.CompanyName`, `BankName`, `IBAN` and `AccountNumber`. The text is trimmed and lowercased. Each field has a null guard so EF can translate the expression and no-tracking rows with missing navigations do no harm. `AccountNumber` is compared without lowercasing, since account numbers are probably digits only. Searching in memory after paging would give wrong counts, so the filter has to stay in the query.

A test should check that a search by a partial IBAN in a different case finds the account. It should also check that a search by a customer name fragment finds that customer's accounts. Rows with a null bank name or IBAN must not break the query.